The report editor no longer builds against the current infrastructure. Its logging and message-box handling still use the old way of naming the editor's package and the old cancel-selection value. They need to use the current package identity and dialog result constants, with behaviour unchanged.

Today ValidateContext logs its invalid-context error in two places, once when the context is IntPtr.Zero and once in the catch block. Both calls cast REPEDIT_TRACK_MASKS.REPEDIT_BasicInfo to PackageID. The reporting check compares the user's message-box answer against (int)SELECTION.CANCEL. The trace-mask enum now exists only as a set of aliases whose members are all equal to PackageID.REPEDIT. So the direct way is to pass PackageID.REPEDIT, which is what the spool error path now does too. Keeping the cast would still compile, but it would hide the fact that the mask no longer picks a distinct area.

For the cancel check, I switch to UI_UI.IDCANCEL. I probably need to confirm that MessageBox writes that same value into l_nUserSelection for the style value 3. Only an explicit cancel should return false; every other answer still lets reporting continue. A test should show that cancel blocks reporting and another answer does not, and that an invalid context logs under the REPEDIT package and returns false.